Loading a save slot does not give back what that slot's last save held. Dropped items do not come back. The house bought through the piggy bank resets to its starting level. Entries from older saves to the same slot, such as stored items, flags or news that have since gone, can still be read back. This is worst after quitting and starting the game again. A load should restore exactly the slot's most recent save, whether it was made earlier in the same session or in a previous one. Players lose progress or get stale state otherwise.

Before each save, `save` walks `keyList[currentSave]` and deletes every recorded key so that leftovers from the slot's previous save disappear. `saveData` records each key in that list without its type suffix, as its own comment says. `HasKey(keyName)` checks the bare name, so it probably never matches the suffixed entry that was actually written, and nothing gets deleted. Old keys stay and get read back. There is a second gap. `Start` fills `keyList` with four empty arrays, so in a fresh run the slot's list is empty until something is saved, and even a correct delete would have nothing to walk.

For the fresh-run case I'll do what `load2` already does. If the slot's list has no length, I rebuild it from the persisted records, reading `"key" + currentSave + i` for each index below `loadData("keyLength", "int")`. Then I reset `i` and run the delete loop. For each recorded name I try every suffix `saveData` can produce: int, float, String, boolean, and the three Vector3 parts x, y and z. I delete whichever of those exist. I considered recording keys with their suffix instead. That would change the format `load2` reads back from earlier saves, and enumerating the suffixes at delete time costs only a few `HasKey` calls per key. Wiping all prefs is not an option, because the other slots and settings live in the same store.

Items never reload because the load loop stops at the first missing `"item{i}"` checked with the "String" suffix. Items are probably written through the int path, so that check fails at index 0 and the loop breaks at once. I'll check under "int" instead. I'll keep the 3000 cap and the rule that indices must be contiguous from 0. `houseLevel` is neither saved nor loaded, so I'll save it next to `day` and load it next to `day`. The piggy bank's own `load` then has to derive its price, house model and scale from the loaded level and money instead of keeping stale values. That lives in another file.

Some related things also need a look. The sound pad's labels should show the restored pitch, not always "C". The end-of-day sequence should activate the graph before `endOfDay`, so the pay check with its save buttons shows up whole. The test base needs a way to restart the game on the same prefs to simulate a new run.

There are a few edge cases. If the slot has already been saved or loaded in this run, its list is non-empty and is not rebuilt, which is what I want. If the slot has never been saved, `keyLength` is probably missing, and `loadData` probably returns 0 for it, so nothing is added. That still needs a look. Keys that `loadData` treats as absent under one suffix but present under another are all removed, so switching a value's type between saves leaves nothing behind.

A test should start a new game and buy a house level. It should place count, sound and name pads with non-default settings, drop a few items, end the day and save to slot 2. Then it should restart on the same prefs, load slot 2, and assert that the slot label reads days and money, the item list and positions match what was saved, `houseLevel` is 1, and the pads keep their values. It should also cover the other direction: save twice to the same slot with something removed in between, and confirm the removed entry does not reappear after a load in a new run.